Several public names in the game are misspelled. The player's `abilitites` field, the `DeciferKey` method on doors and event triggers, and the cloud-platform helpers `ActivateCloudPlaform` and `DeactivateCloudPlaform` all carry typos. Tests and other callers have to repeat these spellings. The names should be spelled correctly everywhere, so the code reads cleanly and is easier to search.

The `Player` class exposes `public PlayerAbilities abilitites`. It is used inside the player for double-jump resets, ability pickups and the help-button cat attack. The cat pickup and the gameplay tests also reach through it, calling `hero.abilitites.HasSami()` and `HasCatAttack()`. `DeciferKey` on the door and event trigger is called from the room loader, and the cloud-platform toggles are misspelled as well. I'm renaming these directly rather than adding correctly spelled aliases. Aliases would leave two names for the same field and keep the typo alive. The `Aquire*` ability methods are also misspelled, but I'm leaving them alone here.

A rename like this breaks the build at every caller the compiler catches. So the player, the cat, the room loader's two door paths and its event-trigger path, and this test file all have to move together. Anything that reaches these names through reflection or strings would need a separate look. The tests need no new assertions. They should still compile and pass unchanged: Sami is acquired when the hero meets the cat, and the cat-attack item is picked up in the next room.